The growing "game start" text does not grow reliably. At higher frame rates, or while the font is small, it can stall. Its growth speed also depends on frame rate. It should grow at about 80% of its size per second on any frame rate.

Each frame, the code adds `(int)(text.fontSize * Time.deltaTime / 1.25f)` to `text.fontSize`. Because `fontSize` is an int, whatever falls below a whole size is thrown away every frame. The comment's own example gives a step of about 1 at 60 fps and size 75, so the intended growth only just survives the truncation. At a faster frame rate, or with a smaller font, the step drops below 1 and truncates to 0, and the text stops growing. Between those cases, the loss varies with frame rate.

I keep a float `growth` field that collects the per-frame amount. I add its whole part to `fontSize` and carry the remainder into later frames. Switching to a float font size is not an option, because `Text.fontSize` is an int.

The field starts at zero by default. It probably needs a look if the text can be reused without `Start` running again.

A test should pin down two things: the font still grows at small `deltaTime`, and the total growth over a second is close to the intended rate across frame rates.